The agent job tests each launch their own daily run. They start it from the title menu and then drive it separately, which costs game launches and leaves each test on a floor that differs from the one the other floor jobs use. The NPC interaction test and the wandering test should instead check the shared floor 1 run. That run is a seeded Hobo run started from the Home Base, and along the way it already interacts with the NPC north of the start and lists the agents twice. The suite gets faster, and all the jobs describe one reproducible floor.

Today AgentJobTests keeps its own DailyRun script. It clicks StartNewGame, DailyRunButton and StartDailyRunButton, then waits 120 frames. Each test appends its own steps and calls GameRun.Start. The interaction test walks up for 130 frames and then steps up 30 times, pressing Interact after each step. It takes a screen, clicks ObjectButton1 and takes another screen, and it reads screens 0 and 1. The wandering test lists the agents, waits 300 frames and lists them again. That makes two more game launches on top of the shared floor run. A daily run's class and layout also depend on the date, so the starting position is not fixed.

The shared run in FloorJobTests is being rebuilt as the public Floor. It starts a seeded Hobo run on floor 1 through the Home Base elevator and character select. In the same script it does the house approach and the interact steps, presses the first button, walks round to the exit and lists the agents a second time. So I can delete DailyRun and point both tests at FloorJobTests.Floor.Value rather than spawn new runs. The other route would be to give this file its own copy of the new start script. That keeps the extra launches, and the two copies could drift apart.

The cost is that the screen indices move. The shared run takes three screens first: after the agents, after the quest sheet opens, and after it closes. The interaction screen is therefore index 3, and the screen after the button press is index 4. The name, the button text, the missing ObjectButton1 and the speech bubble text all move to 3 and 4. The wandering test still reads the first two agent listings through Listings. In the shared run the second listing comes after the player crosses the floor, not after a plain 300-frame wait, so the comment should say "while the player crosses it". The movement threshold and the WanderFar check stay the same. The script's third "agents" comes after floor 2 loads, so I need to confirm that Listings with listings[0] and listings[1] still compares the two floor 1 listings.

The test should pin down the following. The NPC name matches E_ plus word characters, and the first button has text. The buttons are gone after the press, and a TalkText bubble answers. Pressing the first button with its price unpaid has to close the buttons cleanly. The WorldSpaceGUI change that calls PressedButton without a price when buttonPrice is 0 probably serves exactly that.